A minion that walks slowly toward the mini stops short of it and never touches it. This happens on the first story level, where the patrol nearby slows it. It then hurts the mini without contact. It should stop only when it is actually in touch with the mini.

Right now a minion's minAttackDistance is 0.49, and it is compared against the squared distance. So the minion stops and attacks once its centre is within 0.7 m of the mini's. The comment claims centres stop 0.64 m apart. A fast seeker probably overshoots into contact anyway. A slow one, like the first story level's minion held back by the nearby patrol (probably through Enemy.UpdateKnowledge), halts at the threshold, and that is short of touching. The right threshold is the sum of a minion's and the mini's half-widths, 0.65 m. Squared, that makes 0.4225. I keep the squared comparison and fix the number, and I rewrite the comment to say the attack starts only in touch.

The mech distances and maxAttackDistance stay as they are. A test should drive the first story level until the slow minion arrives. It should check that the minion stands within 0.65 m of the mini and that the mini is hurt. The existing seeker test should still pass.